In the login/settings form, the private method that fills the ID and password boxes from saved settings is named RoadProperties, which is a misspelling of "Load". The misspelled name misleads anyone reading or searching the code, so it should be corrected. Behaviour must stay exactly the same.

Right now the form's constructor loads the account settings and all broker credentials, then calls RoadProperties. That method copies GlobalValue.LoginId and GlobalValue.LoginPw into txtLsId and txtLsPw, substituting an empty string when either is null, and it probably fills the other fields the same way. "Road" is just a typo for "Load". Someone searching for where saved values get loaded into the form would never find it. Other files are getting the same kind of naming cleanup at the same time, so I'm fixing this one as part of that work.

The change is only a rename: the private method declaration and its single call in the constructor both become LoadProperties. The body stays as it is, and so does the order, so it still runs after LoadAllBrokerCreds and before _lastValidBrokerIdx is read from cmbBroker. Because the method is private, nothing outside this class can depend on the old name. I'll still search the rest of the project for any other reference to RoadProperties, including designer files, to be sure there are none. There is no logic change to test. A successful build plus a quick check that the form still opens with the saved ID and password filled in is enough.